CacheFileTable locates the free-cluster entry in its index files with a key built by hashing the string "FREE_CLUSTERS" at runtime. String hashing can differ between runtimes and processes, so some processes miss the entry. Every process should find it reliably.

Right now INT_FreeClustersId is set from "FREE_CLUSTERS".GetHashCode() when a CacheFileTable is constructed. The existing comment already admits String.GetHashCode is not stable across runtimes or processes. The key written into existing index files matches the Mono hash, since that is where the program runs. Under a runtime that randomizes string hashes per process, the computed key is different, and the free-cluster entry is probably looked up in _FileInfoPositions under the wrong id and not found. I could switch to a deterministic hash of my own, but that would stop matching the entries already stored in index files. So I hardcode the value those files hold, 1420192480, and rewrite the comment to explain where it comes from.

Nothing else in this file needs to change. A test should build a table from an index stream whose free-cluster entry uses that id and check that the entry is found, independent of the process's string hashing.